Some methods copy a value into a temporary local only to hand it straight on. In HandleException the SqlException cast sits under an unclear name and is then re-aliased. This makes the code harder to read. The locals should go, with behaviour unchanged.

In HandleException the cast result goes into a variable named nhpe. The name is unclear. Inside the null check it is copied into ex, and only ex is used from there on. I can name the cast variable ex directly and drop the inner alias. The null check, the fact that ExceptionPolicy.HandleException runs first, and the error-number mapping all stay as they are. There must be no other local called ex in that scope, or the rename will not compile, so I still need to check that.

Further down, when child has child nodes, the first child's Value goes through a temporary called next before it is assigned to value. I can assign it directly. A similar cleanup is going into the TimeRange intersect code. These are pure refactorings. Existing tests for SqlException mapping and for reading config values should still pass as they are. If there are none, I would pin down that a user-range SQL error number still maps to the same ErrorType.